The XML produced for a functional acknowledgment embeds the raw X12 text as-is. When that text contains characters such as &, < or >, the resulting XML is malformed and downstream parsers reject it. The raw X12 should be carried in the output so that the document is always well-formed.

The XML property builds the acknowledgment by appending each child element via AppendFormat. For the X12 element it drops this.x12 straight between the tags, and the existing comment admits the output is only well-formed if that text has no markup characters. X12 data can plausibly contain ampersands or angle brackets in element values or as delimiters, so a single & or < breaks the whole document. The fix is to escape the text before inserting it. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes in one call and needs no extra using. Wrapping in CDATA would be another option, but it fails if the X12 ever contains "]]>", and escaping is simpler. The null/empty guard stays as it is. The comment changes to say the content is escaped.

Other fields like sE.XML and x12Errors.XML are already XML fragments, so they must stay unescaped. Readers that expected the unescaped raw text get the same value back after parsing. A test should build an acknowledgment whose x12 contains &, < and >, parse the XML output, and check that the X12 element's text equals the original string.